Tidy the loop that fills the grouping-option picker. Each option currently goes through a throwaway local variable before being added to the picker's list. The list should be built inline, with the same entries, keys, localized labels, order and picker size as today, so the code reads more simply.

The loop counts from zero up to and including the integer value of enum_gruplandirma_secenekleri.Depo. On each pass it builds a GenelList whose key is i.ToString() and whose text comes from EnumUtility.EnumToLocalizedString for that enum value, stores it in a local named temp, and adds it to genellistsecimisettings.liste. The local is used nowhere else, so it only adds noise. I'll construct the GenelList straight inside the Add call. Same entries, same keys, same labels, same order, and the width and height percentages set afterwards stay at 95.

I'm leaving the loop bound and the comment about contiguous values from zero alone. Any grouping added after Depo would still not be offered, and that is a separate concern. A similar single-use local in the filename helper elsewhere gets the same cleanup. A test could confirm the list still holds one entry per value from zero through Depo, with matching keys and localized texts.